The cofactor-sign helper `AIJ` and the 2×2 case of the recursive determinant routine store a result in a temporary only to return it on the next line. This adds noise to math code that is already dense. Simplify both so the values are returned directly, with identical results.

Right now `AIJ` starts `AUX1` at 1 and flips its sign RX + CX times. It then copies that value into `AIJ1` and returns it. The copy adds nothing, so I can return `AUX1` directly and drop `AIJ1` entirely. In the determinant routine, the `NI == 2` branch computes MTXIN[0,0]*MTXIN[1,1] - MTXIN[0,1]*MTXIN[1,0] into `DETS2` and immediately returns it. Returning the expression itself reads better. I could also replace the sign-flipping loop with a parity check, but that changes logic instead of just tidying, so I am leaving the loop alone.

Behaviour must stay exactly the same. The arithmetic and the order of operations do not change, so the floating-point results match. A test should check that `AIJ` returns +1 for an even RX + CX and -1 for an odd one, including the RX + CX = 0 case, where the loop never runs. It should also check known 2×2 determinants and a larger matrix that recurses down to the 2×2 branch.